When a Commit on a record fails partway, for example because a query throws, the object stays marked as committing. Every later Commit call then returns early, so the record can never be saved. A failed Commit should leave the object retryable. Separately, the binding list view for tblAuditStatus should be built from the class's Items rather than directly from Property.Items.

Commit clears NeedsCommit and sets Committing to true before doing its work, and it only resets Committing after all queries succeed. The existing comment even says a failed Commit leaves later calls returning early at the Committing check. Any exception therefore bricks the object, and it also loses the fact that it still needs committing. I'll wrap the body in a try with a catch that restores NeedsCommit to true, clears Committing, and rethrows. I prefer this to a finally, because on success NeedsCommit must stay false and only Committing resets. The existing Committing = false at the end of the success path stays as it is. I'll update the comment to match.

A test should make a query throw, assert the exception propagates, and then check that a second Commit actually runs. In the binding list getter I'll pass Items instead of Property.Items. That is probably so any logic in the Items accessor applies; that accessor still needs a look.